Creating a logistics transfer batch through CreateLogisticsTransferMst never records the right customs value. The destination port sent with the request (for example "GZG") is ignored when the batch's Customs field is set, so the saved batch ends up with the wrong customs entry, probably 0, instead of the customs that belongs to that port. Downstream handling that depends on Customs then treats every batch as if it had no known customs. The customs saved on a new batch should follow the destination port given at creation.

The master entity is built from inputData by position. Slot 3 is a numeric destination/port ID, and later int.Parse turns it into portExpressID. Slot 5 carries the destination customs code. Today entity.Customs is set from GetCustoms(inputData[3]), so GetCustoms receives that numeric ID rather than a customs code. The old comments hint at the confusion: they call slot 3 a "customs/port code" and note that a letter code there would pass GetCustoms but then make int.Parse throw. Slot 3 has to stay numeric for int.Parse, so GetCustoms can never get a real code from it. Anything GetCustoms does not recognise maps to 0, which is probably why the stored Customs comes out wrong.

The fix is to feed GetCustoms from inputData[5]. One alternative is to put a letter code in slot 3 and make the port express parsing tolerant of it. That would break the numeric ID the rest of the method relies on, and it would change what every caller puts into inputData. Reading the slot that already holds the destination code keeps the positional contract the same and leaves portExpressID alone. I also need to correct the comments: slot 3 becomes "destination/port ID", slot 5 becomes "destination customs code", and the int.Parse note now warns only about non-numeric text in inputData[3]. The rule that inputData holds at least 8 items stays, so indexing slot 5 is within bounds. An unknown code in slot 5 still maps to 0.

The API test for CreateLogisticsTransferMst should send a DestinationPort and check the saved batch, not only CreateUser. Using "GZG" and asserting that bill.Customs equals 1 shows the destination port now drives Customs. The existing checks on the batch code and on the bad-login message still need to pass.